A swaying object does not return to its starting tilt when it becomes visible again. Each time it comes back into view its angle ends up slightly off, and the sway drifts over time. Restoring the original x angle on reactivation would keep the motion anchored to where the object started.

In Awake, origRotX is read from transform.rotation.x. That value is the x component of a quaternion, not an angle in degrees. When the object turns visible again and isActive flips to true, the code calls transform.Rotate(origRotX, 0, 0). That adds a small relative rotation on top of wherever the sway left the object, rather than setting it back. So the starting pose is never restored, and repeated visibility toggles add up to drift.

My plan is to store the starting x angle in degrees from localEulerAngles.x. On reactivation I will assign localEulerAngles directly, using that stored x and keeping the current y and z, so the value is set outright and not added. I want local angles because the sway probably runs relative to a parent. A test should toggle visibility several times and check that the x angle returns to its starting value each time.